Two things drift out of step in BrickBuilder. Overriding a wall's scale rebuilds its path, but the wall's extent stays at the old scale. Separately, once the panel has been hidden and shown again, its controls, such as the Format drop-down, no longer follow the settings of the latest BrickBuilder run. Both should stay in step, with host tests that catch any regression.

Right now `SetScale` stores the new scale, falling back to 1 for non-positive values, and calls `Rebuild`, which recomputes the path with the new `K`. `ExtentMm` is left at the value set when the input was made from the curve, still measured with the old factor. So after an override, `LengthMm` and `ExtentMm` disagree. I plan to keep the old `K` before the scale changes and multiply `ExtentMm` by the ratio of new `K` to old `K` after the rebuild. That avoids measuring the curve again. It also covers the fallback case, because the ratio is taken from `K` itself and not from the raw argument. Probably the arc direction sampling in the same class needs a look too, since a midpoint sample can be unreliable for some arcs.

In the host test, I build the input from the curve named "c", set the scale to 1000, and check that `LengthMm` equals `ExtentMm` to six digits. For that curve the two should probably coincide. For the panel, I unload and reload it, then run the command choosing NF. After a timer tick, the Format drop-down should show index 0. This pins down that the reloaded panel still listens to runs. The panel fix itself lives elsewhere.